The data-storage grid filter still excludes in-memory reports by comparing against the old ReportTypes.InMemory enum. Other controllers now take their report-type, role and queue keys from one shared keys source. This filter should do the same, so the literal it compares against stays consistent everywhere.

The grid action parses the start and end dates, then branches on httpContext.IsAdmin(). Admins get dataStoragesService.GetDataStorages(startDate, endDate). Everyone else gets the awaited GetDataStoragesAsync(id, startDate, endDate). Both branches drop rows whose ReportType string equals ReportTypes.InMemory.ToString(), then encode the list and load it into the grid. Across the project the scattered constants (roles, queue names) are moving into Services.WebReportsKeys. In-memory reports should be identified through WebReportsKeys.ReportType.IN_MEMORY in both branches as well.

The risk is the string value itself. ToString() on an enum gives the member name, "InMemory". I still need to check what WebReportsKeys.ReportType.IN_MEMORY.ToString() produces, and which value the code that saves ReportType writes. If those differ, in-memory rows will start showing in the grid. I'll use the fully qualified name rather than add a using, because it avoids a clash with the existing ReportTypes. A test should seed one in-memory storage and one normal storage, then confirm that both the admin path and the non-admin path return only the normal one.